The data layer misbehaves when DBHelper runs against MySQL or MariaDB through the MySQL engine. Boolean values are written as quoted strings instead of 1/0. Date values are parsed with a US-style pattern and written back with month digits where minutes belong. WHERE clauses with more than one condition run the conjunction into the next field name. DELETE statements lack FROM. A third-party select leaves its parameters behind for the next call. Insert, update, delete and read should all work correctly on MariaDB, so the DAL can be exercised by tests against a real database.

Several separate spots in the SQL building break the MySQL path. The boolean formatter quotes the value for every engine except MSAccess, and only MSAccess reaches the branch that returns "1" for true. MySQL should take that branch too. The MySQL date case parses its input with '%c/%e/%Y %H:%i' and writes it back with '%Y-%m-%d %H:%m:%s'. Here %m means month, so minutes come out wrong. Both patterns should be '%Y-%m-%d %H:%i:%s'. That means the incoming value has to be ISO-like with seconds. I still need to check how callers format dates before they reach this case.

In getStatement, each WHERE fragment already ends with a space, but whereObject.whereConjunction is appended with nothing after it. With two or more conditions the next field name runs straight into "AND". The simplest fix is one trailing space after the conjunction. It is harmless when the conjunction is empty, and the database will ignore the extra whitespace. The delete builder only adds "FROM " for MSAccess. MySQL needs it as well, so I will extend that condition rather than add a new engine branch.

The third-party select builds a statement, runs getCommandAll and returns without clearing parameters. Values from that query would then leak into the next one. I will call clearParameterList() after the command, as the other paths probably already do. Tests should run against a real MariaDB database created from the schema script. They should check that inserts return sequential ids and round-trip apostrophes, blobs and nulls, and that CreationDateTime is near the current time. An update with a boolean should change only its own row, and a delete should remove only the keyed row. Multi-condition lookups should be covered too, since that exercises the conjunction spacing.